When the ads object is missing, going back to the main menu or opening the store can throw. This can happen before it exists or after it is gone. Menus and the store should keep working without ads. Asking for a reward video before its ad has loaded should report that it is not ready yet. It should not fail.

Today MainMenu bumps GameManager.AdDisplayChance on every enable and calls GoogleAds.GetInstance.RequestInterstitial() when the counter is divisible by 3. StoreScreen calls RequestBanner unconditionally, and MultiplayerLobbyScreen calls RequestBanner and HideBanner unconditionally. If the GoogleAds instance is null, each of these is a null reference. That breaks navigation and probably skips the rest of the enable logic, such as the main_menu analytics event. I guard each call with a Unity truthiness check on GoogleAds.GetInstance. That is lighter than making GoogleAds create itself lazily, and it keeps the existing rule of one interstitial every third visit. The lobby's OnDisable needs the same guard.

The test first checks that ShowRewardBasedVideo prints "Reward based video ad is not ready yet." while the ad is still loading. It then clears the private static _instance through reflection. It sets AdDisplayChance to 2, so the next main-menu enable hits the interstitial branch. It then clicks COLLECT and STORE and asserts that the log contains no "Exception" and does contain "Analytics: main_menu".